The model's GetHashCode hashes AdditionalRates by list reference, while Equals compares the lists with SequenceEqual. Two objects that Equals calls equal can therefore hash differently, which breaks dictionaries and hash sets. The hash should depend on list contents so it agrees with Equals.

Today GetHashCode starts from base.GetHashCode(). When AdditionalRates is non-null, it mixes in AdditionalRates.GetHashCode(), which for a List<T> is the reference identity. An existing comment already warns that List<T>.GetHashCode is by reference, so instances that Equals reports as equal through SequenceEqual can hash differently. So two instances holding distinct but element-wise equal lists pass Equals yet almost certainly get different hashes, and hashed collections then treat them as different keys.

The fix is to walk the list and fold in each element's hash, in order, with the same multiply-by-59 step used elsewhere. Order matters because SequenceEqual is order-sensitive. A null element contributes 0 so it does not throw. A null list is still skipped, so null and empty both leave the hash unchanged. That is allowed, since unequal objects may collide. This relies on the element type's own GetHashCode agreeing with its Equals, which still needs a check. A test should build two instances whose AdditionalRates are separate lists with equal contents and assert their hashes match. It should also cover a list containing a null element.